After a campaign mission is won and the campaign scroll reopens, the test checks only that the flag marker sits on the next mission. It never checks that the player's figure is visible and standing on the mission just passed. That figure is part of the promised result, and a regression in it would go unnoticed.

The test's comment already says the figure should be on the passed mission and the flag on the next one. The assertions only wait for Marker() to reach the x coordinate of Missions[1].CoordsOnDeck. Nothing looks at CampaignController.I.Unit, so a hidden or misplaced figure still passes. I want two more assertions after the marker wait: the Unit's game object is active, and its local x equals Missions[0].CoordsOnDeck.x, which is mission 0, the one recorded in PassedMission. I place them after the RunUntil so the screen has settled before I read the unit's position.

Because I now index the missions list twice, I pull Game.I.Campaigns.CampaignsList[0].Missions into a local first. Comparing x alone matches how the marker is already checked. Exact float equality is probably fine, since both values come straight from the same data. The headless session's doc comment is being updated elsewhere to say the client's campaign screen comes from the Menu scene.